Editing a table's columns in the schema designer loses information. A column read as decimal(8,3) comes back as a precision alone, and any decimal size that already has a scale, such as "8,3", is rejected with a "10,2" message and reset. Worse, making one column the primary key deletes every other column that was primary from the table outright, instead of just moving the key. Decimal precision and scale should survive loading and editing, and moving the primary key should only take the key off the old column while keeping that column in the table.

In the TableField constructor the datatype string is split two ways. FieldType keeps only the letters, and _size takes the first run of digits. So "decimal(10,2)" yields DECIMAL and "10", and the scale is dropped. When FieldType is set to DECIMAL, the size is normalised. "" becomes "10,2", a plain number over 12 becomes "10,2", and a smaller plain number gets ",2" appended. Every other value, including a well-formed "8,3", falls into the last branch, is reset to "10,2", and triggers a MsgBox. "decimal(10,2)" only comes out right by coincidence. "decimal(8,3)" silently becomes "8,2".

I'll widen the size pattern to take an optional comma and second digit run, allowing spaces around the comma. "varchar(64)" still gives "64" and "decimal(10,2)" gives "10,2". In the DECIMAL branch, the fallback reset is guarded so that a value matching digits, comma, digits is kept. Only malformed input still gets "10,2" and the message. The comments above both spots describe the old behaviour, so they need updating too.

The KeyType setter is the serious one. It calls FieldTable.Fields.RemoveAll on every field whose KeyType is PRIMARY, which deletes those columns from the table instead of demoting them. If the field being set is itself already primary and in the list, it removes itself as well. I'll find those fields and clear their _keytype directly, the same way this setter already writes _null without going through the Null setter, so the Null logic isn't re-entered. The demoted columns keep whatever nullability they had; I won't change that here. Clearing the current field before assigning the new value is harmless.

A test should load a table containing decimal(8,3) and confirm the size stays "8,3" through setting the type to DECIMAL, with no message shown. It should also make a second column PRIMARY and check that the field count is unchanged and that the old primary's KeyType is empty. The dialog-driving helper now lives in ProgramHost as InDialog, so schema tests can probably reuse it for these scenarios rather than repeating the dialog-handler state machine.